When saving equipment settings, a failure in the POS linkage camera insert is logged and silently swallowed. The caller keeps going as if it succeeded, and any linkage rows already written stay in place. The insert should fail the way the other inserts do, so the caller's transaction rolls back those partial rows.

Right now InsertPOSLinkageCameraInfo wraps its work in a catch that logs through APLog.Print and returns normally. SqlResult then just holds whatever value it had before, so the caller in the equipment-save path sees no failure. Rows inserted before the error stay put. DeletePOSLinkageCameraInfo already lets exceptions propagate, and its doc comment contrasts this with the insert. The insert is the odd one out. The simplest fix is to keep the log line and rethrow with a bare `throw`, which preserves the stack trace. I could instead set SqlResult to a failure code, but then the caller would have to check it and roll back by hand, and that duplicates what the transaction already does.

The doc comments on both methods need updating to match. So does the caller's comment, which currently says the failure code is returned. That comment should keep noting that the equipment row from the first call isn't removed at that point. Whether the outer transaction actually rolls it back still needs a look. A test should force the linkage insert to fail partway through the list. It should then check that the exception reaches the caller and that no linkage rows remain after rollback.